When the server's address-book data cannot be used, the address-book list loads without saying anything. Separately, the loop that walks the list's table rows crashes when a row holds no control. The user should see a status message about the bad server data, and empty rows should be passed over without error.

In the data-loading path, after the server response is parsed, g_stM2KADBS is set only when the expected condition holds. When it fails, g_szStatus is never set, so nothing tells the user why the list is empty. I'll add an else branch that sets g_szStatus to the localized MSG_ERR_SER_DATA string. That resource key probably needs to exist in the resource files, and I still need to check that. The message should go into the same status variable the rest of the form already uses.

In the loop over TableLayoutPanel_ListADBS.RowCount, GetControlFromPosition(0, i) returns null when a row is empty. Reading .Controls on null then throws. I'll use a null-conditional and check stControls for null before the Count test, so empty rows are skipped and not treated as errors. The rest of the loop body stays the same.

Tests should cover two cases. A failed parse should set g_szStatus to the error string. A layout with an empty row should finish the loop without an exception.